Every UI test creates a race in the Splh database and never deletes it, so races and their saved performances pile up across runs. Each test should remove its own race, with its performances, when it finishes. Race-scoped checks should use that same race.

Today the base class UiTest calls ZavodServices().CreateZavod() and throws the result away. SavedInRace then recovers the race id by reflecting into the Pridat form's private "zavod" field, and the save test repeats that lookup to assert every VykonZavodnika carries that ZavodId. Nothing is cleaned up afterwards. I will keep the created Zavod in a field, remove it through ZavodSet in Dispose and save, and filter SavedInRace on zavod.Id directly. That way I am not reaching into form internals, and cleanup targets exactly the race the test made.

SavedInRace now filters on the test's own race. So in this test file the extra Assert.All over ZavodId, and the local zavodId read from the form, add nothing. They also pull in the Data namespace only for Zavod, so all three go. Removing the race should also remove its performances, which probably relies on a cascade delete configured elsewhere. That still needs a look. Removal happens after the form is closed, so the form is no longer holding the race.